The method in the cardiac data cache that parses the cardiac file into a DataTable uses meaningless local names: strArray1, strArray2, strArray3, index1 and index2. That makes the header/row/field logic hard to follow and easy to get wrong when someone next touches it. Please give these locals names that say what they hold. Parsing behaviour, including which rows are skipped, must not change at all.

Right now the method reads every line of CardiacFile into strArray1. It splits the first line on RegionalInformation.ListDelimiter with empty entries removed and adds each piece as a column. Then it walks the remaining lines, splits each one the same way, and adds a DataRow only when the field count equals the header count. The logic is fine, but it is hard to tell strArray2 (column names) from strArray3 (one row's fields), and index1 (line) from index2 (column). I'll rename them to lines, columnNames, lineIndex, fields and columnIndex. That makes the length comparison and the row assignment read like the comments above them.

This is a pure rename inside one method, and every name is local, so nothing outside needs to change. I'll leave the split options, the equality check, the loop bounds and the object cast exactly as they are. The cast is redundant but harmless, and removing it isn't part of this task. I'll also keep the existing behaviour that drops rows with blank fields, because changing it would go beyond renaming. A test should confirm that parsing still gives the same result. Specifically, a header plus matching rows produces the same columns and rows, a row with a blank or extra field is still skipped, and a header-only file gives an empty table with the header's columns.